The app-level UI tests that use a Bluetooth printer or scale all repeat the same cleanup. Each one wraps its body in try/finally, disconnects the QR printer, and clears the GARMERO_DEVICES environment variable. The merge and split lot-management tests do this, and so do the processing, sorting and new-lot tests. If one test forgets a step, leftover printer or device state leaks into later tests. The test bodies are also buried one indent deeper than they need to be. Tearing down an app session should return printer and device state to a clean baseline by itself, so tests contain only their steps and assertions.

Today each printer-using test opens an AppSession in a using block, from LotManagement(true) or AppSession.WithPrinter(). Inside that it has its own try/finally, whose finally calls QRPrinterHelper.DisconnectQRPrinter() and sets GARMERO_DEVICES to null. The using block already gives a disposal point, so the session owns a teardown hook. Yet every test does the printer and device reset by hand, at the same place the session is being disposed anyway.

That duplication is the real problem. The printer connection is process-wide state reached through a static helper, and the device list comes from an environment variable. Neither is scoped to a test. A test that skips the finally, or a new test that copies only half of it, leaves a connected printer or a stale devices path behind. Some later test then sees it, and the failure is order-dependent and hard to trace. The new-lot test sets GARMERO_DEVICES itself, pointing it at a devices.json under app.DataFolder, and relies on someone clearing it afterwards.

Rather than adding a shared helper that tests would still have to remember to call, I'm making the session's disposal do the reset. The tests need no try/finally then. Each body becomes a flat run of Host calls and Assert checks inside the using. I'm also dropping the QRPrinter namespace import in the files that no longer touch QRPrinterHelper. In the new-lot test I'm removing the SetEnvironmentVariable call. The session probably needs to find devices.json in its own data folder, or set the variable at construction and clear it on dispose. I still need to check which of those fits how the app reads device configuration. The test keeps writing the file and persisting the printer and scale MAC addresses through BluetoothUtils. Further test files with the same pattern get the same treatment.

Ordering matters in the teardown. A test can fail partway through after the printer has connected. Dispose still runs, so it must disconnect even when the test body threw. It also has to tolerate a session that never connected a printer, such as plain sessions or ones that fail during setup. So disconnecting needs to be safe when nothing is connected. The device variable should be cleared whether or not it was set. Any other disposal work, such as stopping the host or server, should not be skipped if the printer disconnect throws. Clearing the persisted MAC addresses may also belong in the session's teardown, but that depends on where BluetoothUtils stores them, which needs a look.

The assertions themselves stay as they are. Merge still expects WL1003 active with 18 bags and 1080.0 gross, WL1002 inactive, and one label with the expected ZPL fields. Split still expects WL1001 inactive and parts WL2001 to WL2003 at 4/240, 3/180 and 3/180, with three Conventional labels. Only the scaffolding moves, so any change in these results would point at the teardown rather than app behaviour.

For coverage, running the printer tests one after another in one process should pass in any order. A test that reads device configuration after a printer test should see no devices and no connected printer. A case worth pinning down directly is a session disposed after an assertion failure mid-body. After that dispose, the printer helper should report disconnected and GARMERO_DEVICES should be unset.